Each test suite writes the same save-game keys by hand to set up a returning player with Corn farms: tutorial flag, farm count, and per-farm number, level and manager. Copies drift, and some omit the manager key. Tests need one shared way to seed this state consistently.

In HudTests the setup writes IS_TUTORIAL_COMPLETE, the Corn farm count of 1, a farm number of 1, level 10 and manager ID -1 directly through PlayerPrefs. MapTests, MarketTests and ManagerTests repeat the same pattern with loops. MapTests and MarketTests never write the manager key, so their seeded state is not quite the same as in HudTests or ManagerTests. I'll add a static helper on Game that takes the farm levels as params. It writes the tutorial flag, the count from the array length, and for each index i it writes number i+1, the level, and manager -1. That makes every farm explicitly unmanaged.

For HudTests, a single call with 10 reproduces exactly what it writes today. The cash string and the saved overrides still come after it, so the loop can still overwrite any farm key it needs to. In MarketTests the managers branch runs after the helper, so it still has to overwrite the manager IDs the helper now sets to -1. That branch probably does this already, but it needs a check. The HUD test itself should still pass unchanged.